Master tool administration is spread across a separate sub-area and offers no way to mark which certifications an employee needs for a tool. Admins want one master tool list with an editor for the tool's fields, image, issue unit, verifications and required certifications. The same editor should also work read-only when used as a picker.

This file lives in ToolControlGUI.MasterTools and imports ToolControlGUI.MasterTools.Tools to reach the master tool editing pieces. I am moving the list manager, the info editor and a new certifications editor directly into ToolControlGUI.MasterTools. The manager takes a readOnly flag so a picker can reuse it. Once the old sub-namespace is emptied, that import is dead and probably stops compiling, so it goes. The rest of the file should then find those types through its enclosing namespace, without any fully qualified names.

The file also uses names qualified as Enums. With the imports changing, I want that prefix to resolve to ToolControlSystem.Enums with no doubt. The existing using ToolControlSystem does not bring its nested Enums namespace into scope, so a plain alias is the clearest fix. I still need to check every other caller of the old Tools namespace. A test should open the master tools screen and the picker: editing is disabled when read-only, and certification ticks are saved only when changed.